InitializeCoreWebView2Async is harder to read than it needs to be. It declares a null options variable and a tersely named environment variable up front, before they are used. It should be tidied so the intent is obvious, while keeping exactly the same behaviour for callers.

Right now InitializeCoreWebView2Async declares `options` as a CoreWebView2EnvironmentOptions set to null and an uninitialised `c` at the top. If userDataFolder is null or empty, it falls back to a folder under the temp path named after the executing assembly. It then assigns `c` from CoreWebView2Environment.CreateAsync and passes it to EnsureCoreWebView2Async. `options` is never assigned anything other than null, so it only suggests configurability that doesn't exist. The name `c` says nothing about what it holds.

I'll pass `options: null` directly and declare the result with `var` under a descriptive name at the point of assignment. I'm choosing not to build a real options object, because nothing calls for custom options today, and inventing one would change behaviour. The empty-folder fallback, the ConfigureAwait(true) calls and the call order all stay as they are. This is a pure refactor, so a test would only need to confirm that initialisation still succeeds with and without a userDataFolder.